The bridge methods on the IFC relationship classes carry unreadable names such as __n3fe39774389178b1af975323 and __n9c1d95dab28db20229aea419. Anyone reading a stack trace, stepping through in a debugger or scanning the class in an IDE cannot tell which getter each one forwards to. Please give every bridge method a readable name that states which getter it wraps, and use that name consistently across all the relationship classes that share these bridges. Behaviour must not change: every explicit interface member must still return exactly what the class's own getter returns.

Each nested relationship class in this file carries a set of public virtual bridge methods. They are marked Bridge and Synthetic and hidden from the editor, and each one simply returns the class's own getter: getName, getDescription, getRelatingDocument, getGlobalId or getOwnerHistory. Below them sit explicit interface implementations for IfcRelAssociates, IfcRelationship, IfcRoot and IfcRelAssociatesDocument, marked HideFromJava. Each of these forwards to the matching bridge. So each bridge is called by up to four interface members, and there are two such nested classes here with the same layout.

The only problem is naming. The bridges are called __n followed by a long hex string, and from that name nobody can tell which getter a bridge wraps without opening its body. Each hex name stands for one getter. __n3fe39774389178b1af975323 always wraps getName, and __n79f460127d85734096c2ec86 always wraps getGlobalId, in this file and in the sibling relationship classes I am touching alongside it. I will name each bridge after the getter it wraps plus a Bridge suffix: getNameBridge, getDescriptionBridge, getRelatingDocumentBridge, getGlobalIdBridge and getOwnerHistoryBridge. The same rule gives getRelatingControlBridge, getRelatedObjectsTypeBridge and getObjectTypeBridge in the other classes.

I considered two other fixes. One is to drop the bridges and have the explicit interface members call getName and the others directly. The other is to reuse the plain getter name. Both change more than a rename does. The bridges are public virtual, so a subclass could override one and change what the interface members return. Removing the bridges would silently skip such an override. The plain getter names are already taken by the real getters, whose return types may differ from those on the base interfaces. A suffix avoids that clash, keeps the attributes and the virtual dispatch exactly as they are, and lets a reader see the pairing at a glance.

Two edge cases need care. First, the new names must not collide with any member that already exists. I still need to look through the class hierarchy and the IfcRelAssociatesDocument family of interfaces for an existing getNameBridge or similar. Second, because these methods are public, any external code or subclass that called or overrode the hex names will stop compiling or stop overriding. The Modifiers attributes say they are synthetic and EditorBrowsable.Never hides them, so outside callers are probably rare. Still, I need to search the whole solution for every remaining __n identifier, including overrides in derived classes, so that no override is left orphaned and quietly stops taking part in dispatch.

The rename has to happen in every class that declares or calls these bridges, not only in this file. The sibling relationship classes share the same hex names for the same getters, and if some were renamed and others not, the project would fail to build, or an override would stop matching the method it used to override. I will work through every nested class in this file and each related class, changing each bridge declaration together with all of its interface forwarders in one pass.

For tests, the useful checks are that the project still compiles, that no __n-prefixed member is left, and that casting an instance to each of IfcRoot, IfcRelationship, IfcRelAssociates and IfcRelAssociatesDocument and calling getName, getDescription, getGlobalId, getOwnerHistory and getRelatingDocument returns the same object as the class's own getter. A reflection check that each renamed bridge still carries its Bridge and Synthetic modifiers would confirm that nothing other than the names changed.